The home/world time city card views still refer to the shared library's old Casio-branded names. This covers the namespace imports, the clock-view interface they implement, and the image, label, date and digital-clock control types, along with the truncation enum and font constants. The shared library and its event logger now use the Dordario naming. The QXSQ9 card and its sibling variants need to follow that naming so the app builds against the renamed library. The cards must look and behave exactly as before.

Right now the QXSQ9 home/world time card imports CasioEventLogger and CASIO_Lib and implements ICasioClockView. It exposes CasioImage, CasioLabel, CasioDateView and CasioDigitalClockView properties. In its constructor it builds those controls using CasioLabel.HELVETICA_NEUE_MEDIUM, CasioLabel.HELVETICA_NEUE_REGULAR and CasioLabel.CasioLabelTruncate.Tail. The shared library now publishes these under Dordario names, so every one of these references has to move to the new names or the file stops compiling.

The cause is a rename in the library, not a defect in this view. The mapping is one-to-one. Casio becomes Dordario in type names, CASIO_Lib becomes DORDARIO_Lib, CasioEventLogger becomes DordarioEventLogger, and the nested truncate enum becomes DordarioLabel.DordarioLabelTruncate. The font constants keep their names and only their owning type changes.

I could add type aliases at the top of the file to keep the old names alive locally. That would hide the rename and leave this card inconsistent with QXST8, QXSV3 and QXSL9, which move to the Dordario types directly. A plain rename across all the card variants keeps them uniform, and that matters because they mirror each other closely. I leave every value untouched. That includes the automation ids such as ATLabel_HTDate and ATImage_Disclosure, the image sources cmn_label_hometime, cmn_label_worldtime and cmn_button_red_arrow, the colours, the font sizes and MaxLines = 1, so the UI tests and appearance don't shift. In QXSQ9 the home-time null case for DisclosureIcon stays as it is. The icon is still only created when mIsHometime is false, and the comment there still warns that later uses must check for null.

Only QXSQ9 imports the event logger namespace; the siblings import just the library. So I have to rename that using directive too. I probably also need to check whether anything in the rest of this file calls the logger by type name. The sibling cards QXST8, QXSV3 and QXSL9 need the same treatment for their imports, interface and control types. Other files that reference IDordarioClockView, or that consume these properties by their declared types, probably need a sweep as well. Any leftover Casio identifier anywhere will fail the build, so a project-wide search for "Casio" and "CASIO" is worthwhile. I'll treat the Japanese comments and unrelated strings as out of scope unless they name types.

Edge cases are few because behaviour should not change. One thing to watch is that DordarioLabel really carries the same HELVETICA_NEUE_* constants and the nested truncate enum under the names I expect. If the library renamed those differently, the compiler will say so. Another is that IDordarioClockView may have the same members as before. The properties this class exposes already match, but that still needs a look.

For verification the main check is that the solution compiles with no remaining Casio references. Beyond that, a UI test should confirm that the home and world time cards still expose their existing automation ids. It should also check that the disclosure icon appears only on the world-time card and that the date and clock views render. That pins down that the rename left the layout and identifiers alone.